When a PAT400 test result's client isn't found in the database, the generated report shows an empty postcode, even though the tester sent one. The report should carry the tester's postcode through to the client's zip code so the address printed is complete.

The PAT400 report generator maps device data onto the report model with AutoMapper. The mapping from Client to ReportModel.Client is created with no member configuration. The source type names the field Postcode and the report model names it ZipCode. AutoMapper matches members by name, so ZipCode is never filled from the device data. For clients that exist in the database, the value probably comes from elsewhere. For a client the database doesn't know, the postcode from the tester is lost.

The smallest fix is an explicit ForMember that maps ZipCode from Postcode. That keeps it in the one mapping config, not a post-processing step in the generator. Renaming either model would spread changes to other code. A test should build device data with a postcode on a result's client, using an empty test database, and assert that the report's client ZipCode equals that value.